In the deadlock detection code, the block that captures waiting stack traces reads misleadingly. The collection is called "traversed" although it holds only the threads in the detected cycle, and the loop variable is a cryptic "ti". Rename them so the names say what the values are, with behavior unchanged.

The code asks `_graphTraverser.GetDeadlockedThreadStates(threadState)` for the threads in a deadlock cycle, returning null when there is none. It then walks that result and calls `CaptureWaitingStackTrace()` on each thread whose `WaitingStackTrace` is still null. The problem is only naming. The local `traversedThreadStates` suggests every state the traverser visited, which contradicts the method name and the comment about threads in the cycle. The loop variable `ti` is probably a leftover abbreviation of a thread-info type and tells the reader nothing.

I'll rename the collection to `deadlockedThreadStates` to match the method that produces it, and the loop variable to `deadlockedThreadState`. I'm leaving the null check, the capture-once condition, the try block and the comment as they are. Both names are locals, so nothing else in the file should need to change, though I'll still search for other uses before finishing. Because behavior doesn't change, no new test is needed. The existing deadlock-detection tests should keep passing, in particular any that check each cycle thread has a stack trace captured once.